The contractor test class carries its own little helper for running a sequence of phone commands, one after another, against a test session. That duplicates what the shared test session already offers, so the contractor tests drive the phone differently from other suites. Any behaviour the session adds around running commands is skipped here. I want these tests to issue their commands through the session's own command entry point, with no private runner, so every suite exercises the app the same way. The test scenarios and assertions should stay exactly as they are.

Right now the contractor test class defines a private static Run(Session, params string[]) helper. It loops over the strings and hands each one straight to s.Phone.Execute. Every scenario goes through it: Open builds a "row N" command and calls Run, Upload chains the tap, pick, sheet, submit, alert and back steps through Run, and the individual facts call Run for taps, typing, picks, dates, times and alerts. So this file reaches the phone's command interpreter directly, one command at a time, and bypasses the session.

The session has its own entry point, s.Do, which accepts the same kind of command strings. Since nothing outside this file needs to change to support the new calls, Session.Do with a params string[] signature must already exist. Keeping a parallel Run here means two routes into the interpreter. If the session's version does anything beyond a bare Execute loop, such as settling pending UI work, recording steps or surfacing errors in a particular way, these tests silently miss it. That difference is the real reason to drop the local helper. I still need to read Session.Do to confirm it runs the commands in order, like Run did, so the multi-step sequences keep their meaning.

The change is mechanical. I delete Run and replace every Run(s, ...) with s.Do(...), keeping the argument lists untouched, including the long continuation lines in the accept, asset, quote and validation tests. Open becomes a one-liner that passes the computed "row N" string to s.Do. Upload's lambda inside Picking calls s.Do with the same six commands. I could have kept Run as a thin wrapper over s.Do, but that only keeps the extra indirection the change is meant to remove. Calling the session directly reads just as well at each call site.

I must not confuse this with s.Phone.Do. The quote test and the status-matrix test push pages with s.Phone.Do(() => ...Navigation.PushAsync(...)). That is a different method on the phone that takes a delegate, and those calls stay as they are. Only the string-command calls move to the session. Picking still wraps the calls that open the file or image picker, so the stubbed file reaches the page while s.Do runs inside it. That depends on s.Do running synchronously within the callback, which I should confirm.

Some behaviour carries over unchanged. Open still uses Array.FindIndex, so a missing title still produces "row -1", and whatever the interpreter does with that stays as before. The alert checks in the decline test rely on s.Do("tap btn_Decline") leaving the alert pending so s.Phone.Alerts can be inspected before "alert Yes". If the session's Do auto-dismisses or asserts on open alerts, that test would change, so it is another point to check in Session.Do.

No new test is needed, because the existing facts are the check. Home listing and opening, accept and the start/complete flow, decline with its confirmation message and toast, notes and after-image upload, suggesting a task, adding equipment with the category cascade, submitting a quote with a picked PDF, the status-driven visibility matrix, and the mandatory-field toasts should all pass with identical assertions. A pass through the session path shows the two routes agree for these flows. Any failure points directly at a difference in how Session.Do runs commands.